In the receipt entry selection dialog, the production/test flag can be switched with Ctrl plus a double-click on the "P"/"T" label. Today that choice does not survive clicking Weiter: the flag is recalculated from the pharmacy IK (test only for 301234561), and the label is reset to match. Users who deliberately switch a real pharmacy to test mode, or the test IK to production, lose that choice. A manual toggle should win over the IK-based default.

In the Weiter handler, isTestAnfrage is always set to whether selectedPPOK.ApoIK equals 301234561, and labFlag.Text is then rewritten from it. The Ctrl branch of the double-click handler only flips labFlag.Text between "P" and "T" and calls Refresh, so that branch by itself changes only the label. Whatever the user picked is overwritten the moment Weiter runs. The existing comment says so outright. I want the IK to remain the default while respecting an explicit override. So I add a private bool, isFlagManuallySet, which the Ctrl branch sets to true. In the Weiter handler I compute isTestAnfrage from the IK only while that field is false.

One caveat matters here. The Ctrl branch changes only the label text, not isTestAnfrage itself. The code after the Ctrl branch is commented as running even without Ctrl and resyncing the flag with the label. I still need to check that this path really sets isTestAnfrage from labFlag.Text; otherwise the override would leave a stale value. Toggling twice still counts as manual, which seems fine because the label shows the state the user picked. A test should check that the test IK with a toggle to "P" gives a production request after Weiter. It should also check that a normal IK with a toggle to "T" gives a test request, and that without any toggle the IK alone decides.